When a screen message arrives in pieces, the log window stops responding until the rest of the body comes in. The receiving loop hands the whole message to the UI thread, so a slow or stalled sender freezes the interface. The log should keep answering while a partial message is outstanding, and it should still show the complete screen entry once all the bytes arrive.

Right now the receive loop calls `type.Handler` through `layout.Invoke`. The reason is that the handler builds a control, so it runs on the UI thread and the loop waits for the result. But a screen handler may have to read the rest of its message from the stream. While that read blocks, the UI thread is held inside `Invoke`, and the message pump stops. I want to call the handler directly on the receiving thread. The control it returns then gets attached through `AddLogEntry`, which already puts it on the UI thread. I still need to confirm that the screen handler does nothing else that needs the UI thread. Control creation off the UI thread should probably be fine, because the control is only parented later on the UI thread.

The existing test sends 100 bytes, sleeps 200 ms, then sends the rest. That never checks whether the UI is responsive. I'll have a background thread send the remainder after 1000 ms. Meanwhile the test pumps `Application.DoEvents` for 500 ms and asserts that the loop finished in under 900 ms, so it cannot have been blocked until the write. After joining that thread, the test still expects exactly one `ScreenMessageViewer` with the full body and `SwapChanged` set. I'll also fix the stray indentation on that assertion.